The mouse event processor outlives scene changes today, so if a scene turns captureEvents off and the game loads another scene, clicks and hovers stay dead there. Each scene should get a fresh processor that starts with capture on, so scenes do not inherit each other's input state.

Right now the instance getter lazily builds a GameObject named "MouseEventProccessor", marks it DontDestroyOnLoad, and adds the component. One processor therefore survives every scene load, and so do its captureEvents and captureMouseMouveEvents settings. A scene that disables capture, for a cutscene or a modal, leaves the next scene without mouse events unless it remembers to turn capture back on. I could reset the flags on a scene-loaded callback, but dropping DontDestroyOnLoad is simpler. The object then dies with its scene, and the next access creates a new one with default flags. I am assuming captureEvents defaults to on, which needs a check, and I'll update the header comment to say a scene starts with capture on.

This relies on the static instance reading as null once the old object is destroyed. Unity's overloaded == on destroyed objects should give that, so the getter builds a fresh processor. Additive loading is an edge case: the processor belongs to whichever scene was active when it was created, so unloading that scene drops it even if others remain. Anything caching the instance across loads probably needs a look. A test should turn capture off, load a new scene, and check that the processor there has capture on and delivers clicks.